In SearchCDInCDArchiveFile, the local names make the lookup hard to follow. The record fetched from the archive is called cDByIdentity, and the track index is a counter named num. That counter is declared at the top of the method and set to 0 even though nothing uses it before the loop. Anyone reading or reviewing the code that copies archived fields into the CD has to keep translating these names. I want clear names and the loop counter kept inside the loop, with no change in what the method does. That includes the exclusive open and close of the archive, which must stay on every path.

SearchCDInCDArchiveFile opens the archive with bExclusive set to true and looks up a record with GetCDByIdentity(cd.Identity). If it finds one, it sets that record's ID to 0, closes the database, and copies Artist, Title, Composer and Sampler onto the caller's cd. After that it loops over the archive record's tracks. In the loop it copies the track artist only when cd is a sampler, always copies the track composer and title, and copies Bpm, Comment and Lyrics only when the matching CDArchiveFields bit is set. Last, it copies Category, Medium and Comment under their own flags and returns true. The found record is held in cDByIdentity. The index is num, which is declared and set to 0 at the top of the method but is only used as the for-loop counter.

Nothing here is a defect in behaviour. The trouble is readability. cDByIdentity is an unclear, awkward name for "the record we found", and it shows up on nearly every line of the copy block. In a statement like cd.Tracks[num].Title = cDByIdentity.Tracks[num].Title, it is hard to see at a glance which object is the source and which is the target. The method-scope num also suggests it might matter outside the loop, when it does not.

I'll rename the record to found and declare the loop counter as int track inside the for statement. I'll also drop the early declaration of num along with its zero assignment. I considered keeping num and only renaming the record, but a loop-scoped counter with a meaningful name makes it clear that the index is used only there and costs nothing. I'm leaving the separate bit tests for each CDArchiveFields flag as they are. Folding them into a helper would be tidier, but it would go beyond a naming cleanup.

The edge cases are all about not moving anything. The loop bound must stay found.NumberOfTracks. That means cd.Tracks still has to hold at least that many entries, and any extra tracks on cd keep their own values. found.ID = 0 must still run before dataBase.Close() and before any field is copied. The fixed sampler artist override must still come after the artist copy so it wins. The comment warning that any new early return must also close the exclusively opened archive still applies, and I am adding no return paths. The not-found branch and its close come after this block, and I'm not touching them.

The same kind of renaming fits in the options code. A CB_GETCURSEL result named num can become selected, and the temporary used to swap CDArchives entries can become swapped. These are the same mechanical renames and change no logic. Nothing in this method's signature changes, so its callers probably need no edits. I should still build the whole project to confirm no other code depends on the old local names.

A test should pin the behaviour down before and after. It should build an archive containing a CD with a known identity and several tracks, and then search with a cd whose track array is longer than the archived one. With the sampler flag off and on, and with each CDArchiveFields bit set and cleared, the test should assert which fields were copied, that the extra tracks are untouched, and that the fixed sampler artist replaces the archived artist when enabled. It should also check that the archive file can be reopened afterward, which shows the exclusive handle was released.